In the export code, the loops that build date and time strings from the template's format name their locals `DateFormat`, `TimeFormat` and `str`. These names break the Hungarian-style prefixes used elsewhere (`sData`, `nCount`, `drData`), and `DateFormat` reads like a type or property. The maintainer wants the names brought into line with the file's convention so the formatting code is easier to read, with output unchanged.

Today each block splits `_CExportDataTemplate.sDateFormat` (or `sTimeFormat`) on its separator into a string array. It then loops over the parts and switches on each part upper-cased, so "YYYY" and "HH" become date or time fields. The array names `DateFormat` and `TimeFormat` are PascalCase, like a type, and the loop variable `str` says nothing about what it holds. Everything nearby uses type prefixes: `s` for strings, `n` for integers, `dr` for data rows. I'll rename the arrays to `arDateFormat` and `arTimeFormat` and the loop variable to `sFormat` in both blocks, and update the `switch` expressions to match.

This is a pure rename. The split arguments, `StringSplitOptions.None`, the upper-casing and the case labels all stay the same. Each name is local to its block, so nothing outside needs touching, but I still need to check that nothing else in each block refers to the old names. No new test is needed. Existing export output for a few date and time templates should match byte for byte.